The motor description editor cannot yet save an edited user motor as an LPK package through the engineering system's package builder, or open such a package again for editing. Users need saved motors to become proper packages that they can reopen and update.

The main window view model already imports Lanrovel.Engineering and Lanrovel.Services.Packages. To write the package, it now has to work with the package builder's package, module and manifest types. Those interface names probably exist in more than one of the namespaces the file uses, so an unqualified IPackage, IPackageModule or IPackageManifest becomes ambiguous. Rather than fully qualify every use in the save and reopen code, I pin each name once with a using alias. IPackage and IPackageModule point to Lanrovel.Model.PackageBuilder, and IPackageManifest points to Lanrovel.Model.Packages. I also import Lanrovel.Engineering.ManualDeviceControl.Gui.Common, probably for a shared GUI helper the save path needs. What exactly it supplies still needs a look.

The builder is reached through a small static accessor over SystemManager, so the view model does not build packages itself. A test should pin down the following. Invalid values block Validate. After OKCommand the window closes and the package opens with manifest content "UserMotorDescription" and name "M1 servo [0.75kW]". Reopening it restores MotorName, RatedPower and MotorType, and a changed value updates the package.